Rounded-rectangle shapes fail to draw when the application runs on Mono, because their rendering calls the native Windows gdi32 RoundRect through a device context, and that call is not there under Mono. The shape should be drawn with the Graphics object's own facilities, so it renders on Mono and Windows alike and follows the graphics transform and clip without the manual device-pixel offsets used today. Fill and outline colours and the line width should still come from the shape's settings. The corner rounding should stay proportionate to the shape's size.

Right now the rounded rectangle is drawn outside GDI+. The method works out dx and dy from the negated ClipBounds origin times PageScale, and only when either clip coordinate is non-negative. It takes an HDC from pGraphics, creates a native pen whose width is PageScale truncated to an int, plus a solid brush. It selects both, calls GDI32.RoundRect with the corners scaled by PageScale, puts the old objects back, deletes the new ones and releases the HDC. All of that depends on gdi32, which Mono lacks, so the shape cannot draw there. The offset arithmetic exists only because the native call ignores the GDI+ transform.

I'll replace the whole native block with one call to a DrawRoundRect helper that builds the path with GDI+ on pGraphics. The graphics then applies PageScale, clip and any transform on its own, and dx, dy, f and i are no longer needed. I considered keeping the native call and switching by platform. That would keep two paths that look different and still carry the offset guesswork, so I'm not doing it. linePen is already built just above from _shapeFillColor and _shapeLineWidth. I pass it in, but I have to check what colour the outline should really use. The native pen used _shapeLineColor, so the helper should probably stroke with the line colour and fill with the fill colour, not reuse linePen blindly.

The corner changes. Before, the corner ellipse was half the width by half the height, so it was elliptical. Now it is a single radius of Math.Min(_shapeWidth, _shapeHeight) / 4f, which is circular and a little smaller on wide shapes. That is an accepted visual difference. Zero-size shapes give a zero radius, so the helper must not add zero-size arcs, because GDI+ throws on those. It should fall back to a plain rectangle. Negative widths, from end corners before start corners, need checking against how _x, _y and the width and height are normalised. The device-record code below still uses the stored corners and is left alone.

I need to add DrawRoundRect and check whether anything else still uses the GDI32 interop. Tests should confirm the shape draws on a bitmap without any native call. They should check that fill pixels land at the expected spot under a non-unit PageScale and a non-zero clip, and that degenerate sizes do not throw.